When MSymbolLabel.SetParameters fails partway through its edits, the active document's calculation stays switched off. The error is logged, but later work in the document no longer recalculates. A failed parameter update should still leave calculation enabled.

SetParameters calls g_Application.ActiveDocument.CalculateOff() at the start of its try block. This lets the width, height or parameter changes be applied together. The comment says calculation is turned back on only after all edits succeed. If anything throws, for example the null symbolObj check for an unrecognised type, control goes to the catch. The catch only calls ErrorLogger.Logger.HandleRADError, so the document is left with calculation suspended.

The fix is to call CalculateOn() in the catch after the error is logged, and to update the comment to say the handler re-enables calculation. There is a finally block that could hold the call, but I don't know what it already does. The success path probably already calls CalculateOn, so moving the call there needs a closer look first. I want to avoid a double call or changing the order on success.

A test should force a failure, such as the unrecognised type, and then check that calculation is on again.